In the stock-movement method that records an adjustment for a product variation, a local variable is literally named `var`, which reads like the C# keyword and confuses anyone scanning the code. It should be renamed to something descriptive, with no change in behaviour. The same cleanup of unclear local names is also wanted elsewhere.

This method handles a variation-specific stock movement. When `variacaoId` is zero or less, it defers to `ComTransacao`. Otherwise it opens a short connection and reads the product's `Nome` and the variation's `Descricao`, defaulting each to an empty string. It then runs the movement in its own transaction and writes an audit entry whose description embeds both values. The variation description is held in a local called `var`. C# accepts that because `var` is a contextual keyword, but it sits right beside `using var cnInfo` and `using var cn`, which makes it hard to read and easy to mistake.

I'll rename it to `variacao`, which matches the domain term and the `variacaoId` parameter. The rename covers the declaration, the assignment, and the audit string interpolation. No query, condition or message text changes, so the audit description stays the same. I'm doing the same kind of cleanup in the sale, receivables and fiscal code, replacing names like `ordem3`, `cn0` and `fisCfg0`. No new test is needed beyond confirming the project still compiles and the audit text is unchanged.